In Fireball, the XML doc comments are attached to the wrong members. The summary about fields being looked up by scene object name sits below the mScoreManager field it should cover. The note about a tap costing a life sits on mCameraShake instead of the tap handler. Tooltips and generated docs end up on the wrong members, so readers get misled. Each comment should describe the member it is attached to.

Right now the summary block saying each reference is looked up by name in Start comes just after the "Attach ScoreManager" comment and the mScoreManager field. That means it documents mHeartManager and leaves the score manager out of the group. The second summary, about tapping costing a life and Destroy taking effect at frame end so takeLife and shakeCamera still run, is placed right above mCameraShake. It really describes OnMouseDown. Doc comments bind to the next declaration, so both are misattributed.

I'll move the lookup summary above the mScoreManager field and its inline comment, and move the tap summary onto OnMouseDown, below the existing "called when the user clicks" comment. I'm only moving text, not rewording it and not changing any behaviour. The same drift probably exists in HeartManager, and in PlayBtn and HomeBtn, where per-field summaries describe the click handlers. Those need the same regrouping, with several summaries merged into one block on the click handler in PlayBtn and HomeBtn. Nothing here is testable at runtime. A doc build or an IDE hover check is enough to confirm placement.